Guide components created through GuideExpressionMgr, such as the bubble, sometimes appear without being placed on their target, and GuideManager.Init and the Lua completion callback never run for them. This happens at least when the load finishes right away. The component should always be positioned over its "Target", initialised in Lua, and reported back through the LCCB, however quickly its load completes, so guides do not stall or show misplaced elements.

Right now the method creates a loader GameObject with an FKGuideLoadComponent and runs the switch on the component type, which probably starts the actual load. Only after that does it fetch the GuideManager Lua table and register the position-and-Init callback and the LCCB on the loader. Both are keyed by the bare enum name, such as "Bubble". There are two problems here. If the load completes synchronously inside the switch, nothing is registered yet, so the result is dropped. Also, the loader probably looks callbacks up by the load name, which is "Component_" plus the type, so a key of just "Bubble" would never match.

I will move the Lua table lookup and both registrations above the switch, and key them with "Component_" + type.ToString() so they match the load name. I could instead make the loader hold on to early results until a callback arrives. But that changes the loader for every caller, and registering first is the simpler and more local fix. The callback itself stays the same. It still casts componentInfo["Target"] to GameObject and componentInfo["IsUI"] to bool, and then calls Utils.ConvertPosition and GuideManager.Init. I'll keep the comment warning about those casts.

Alongside this, BaseState.InAction now requires an LCCB and no longer calls In() by default. Callers and overrides of InAction still need a look to make sure nothing relied on that fallback. A test should use a load that completes immediately and check three things: the object is positioned, Init runs, and the LCCB fires under the "Component_" key.